The COM bridge's Set_Appserver method takes two parameters named valueA and valueB, and stores them in fields with the same vague names. COM callers and future maintainers cannot tell which argument is the server and which is the service. The two values form the net.tcp endpoint as server/service. The names should say this, so callers pass them in the right order.

Today Set_Appserver on IAppServerComClient takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them straight to the ServiceWrapper constructor. That constructor builds the address as "net.tcp://" + first + "/" + second. So the first value is the server host and the second is the service path. InicializaServer calls Set_Appserver again with the stored fields before it re-runs ProgramLogin, so the fields keep the last endpoint used. None of this says what the values mean. I want to rename the interface parameters, the implementation parameters and the private fields to pStServidor/pStServicio and g_servidor/g_servicio. The pSt prefix probably fits the naming style already used by COM callers. I also want the ServiceWrapper constructor to use servidor/servicio, so the meaning reads the same all the way down.

This is a rename only. The order of arguments stays the same, the URI format stays the same, and the re-login path behaves the same. Renaming parameters on a COM interface does not change the Guid or the vtable. Late-bound callers that use named arguments could still depend on the old names, so that needs a look. A test should confirm that Set_Appserver followed by InicializaServer still reaches the endpoint built from server then service, in that order.